Clean up a few spots in the Grid class without changing how it behaves. The position setup casts an expression to float even though it is already a float. The gift-ball and gift-star spawning code, and the level-based random check, each store a value in a temporary that is used once. This noise makes the grid logic harder to read and review. Gameplay, positions and spawn odds should stay exactly as they are.

The position loop builds each entry of listPos as a Vector2 whose x is (j - 0.5f * col + 0.5f) + (j - 3) * offsetX, wrapped in an explicit (float) cast. Because 0.5f makes the arithmetic float already (probably offsetX is a float too, which I should confirm), the cast does nothing and can go. In the spawn code for BallGif and StarGif, the Unit from go.GetComponent<Unit>() is put in a local named unit, assigned to map[row - 1, i], and never used again. Everything after that already goes through map[row - 1, i] to set row, col and type, so I can assign GetComponent straight into the map. The same goes for randWithLevel: RandWithLevel() is called once, compared with Random.value, and its result is not used anywhere else, so I can call it inline in the condition.

None of this changes behaviour, except that RandWithLevel is now called after Random.value is read rather than before. RandWithLevel is still called exactly once per branch, but C# evaluates operands left to right, so Random.value is now read before RandWithLevel() runs; the random sequence stays the same only if RandWithLevel does not itself draw from Random. I am leaving alone the odd parts the comments point out, such as the centring that assumes seven columns and the sizeStar <= 2 check that still allows a third star. Fixing those would change gameplay, and this is only a readability cleanup. A quick test should check that listPos values are unchanged for a given col, offsetX and offsetY, and that spawned gifts get the right row, col and type.